When the room host refuses an operation with a 403, the client only reads the full response body for pairing requests. For every other call it throws an exception that has just a message. The host now sends a complete result with every refusal. The client should surface that result for all calls, so callers can see why something was refused.

Today the generic send path in RoomAgentControlClient treats a non-success status as an error and throws an HttpRequestException built from a RoomAgentMessage. There is one exception: when T is RoomAgentPairingResult and the status is Forbidden, the body is read as the result instead. That special case exists only because pairing was the one operation whose refusals carried a payload. The host now answers any 403 with the full result, so tying the exception to a single type means other callers lose that refusal information. I am dropping the typeof check so that any Forbidden response goes on to deserialize as T, and other failures still throw with the message. Unauthorized is handled earlier and still throws UnauthorizedAccessException.

The edge case is the result types. Every T used on a 403 path probably needs to carry the refusal fields now. Those shapes still need a look, because a body that lacks them would deserialize into a silently empty object. Tests should check three things. A 403 for a non-pairing call returns the parsed result. A 403 for pairing still does the same. A 500 still throws with the host's message, and falls back to the status text when the body is a JSON null.